The night-work export always writes to the same fixed file name, 7_TrabalhoNocturno.txt, in the shared downloads folder. Concurrent or back-to-back exports overwrite each other, so a user can end up opening another run's data. Each export should produce its own file that stays intact until it is downloaded.

Right now the handler builds the path as filePathNet plus the constant "7_TrabalhoNocturno.txt" and has sap.generateFileNightWork write _finalresult30 there. It then checks FileInfo.Exists and opens PortalUrl + "Downloads/" + file.Name in a new window. Because every request shares that one path, two exports running close together race on the same file. Whichever write lands last is what both users download, or a write may fail while another request is reading the file.

I'd rather keep the file name users recognise than tack a suffix onto it. So each run gets its own subfolder under filePathNet, named with a Guid in "N" format, which keeps it URL-friendly. I create the subfolder before generating the file. The download URL must include that folder segment plus file.Name, since file.Name alone drops it. The local path uses a backslash separator and the URL uses a forward slash. This probably assumes filePathNet ends with a separator; it's worth checking. Old folders will pile up, so cleanup still needs a look. A test should confirm two runs produce distinct paths and URLs.